The hardwired descriptors do not give scripts full access to our test types. Scripts cannot use the properties of the properties-test `SomeClass` (such as `IntProp`, `NIntProp`, `ObjProp`, `StaticProp`, the read-only and write-only ones, `AccessOverrProp` and the static `Numbers` array) by plain property syntax. The basic `object` methods (`ToString`, `Equals`, `GetHashCode`, `GetType`) are not callable, and the fields-test class is not reachable at all. Scripts should read and write these members the same way the reflection path allows, and honour each member's read/write access, so that hardwired and reflected behaviour match.

This file holds hand-written hardwired member descriptors nested inside a generated-style container. The last class before the end of the container returns `SomeClass.Numbers`, so static access to that array is probably already wired through an accessor-style method such as `get_Numbers`. What is missing is property-style access and the universal `object` methods. A script that does `obj.IntProp = 4` or reads `SomeClass.Numbers` as a property therefore has nothing to resolve against. The same goes for `obj:ToString()`.

My plan is one sealed descriptor class per member, following the pattern the file already uses. I'll add four `HardwiredMethodMemberDescriptor` subclasses for `ToString`, `Equals`, `GetHashCode` and `GetType`. Each calls `Initialize` with the member name, `false` for static, and its parameter list. Only `Equals` takes a parameter: a single `obj` of type `object`. Each `Invoke` calls the method directly on `obj`, so no cast is needed and they work for any instance, including a `List<int>`. For properties I'll subclass `HardwiredMemberDescriptor` and pass type, name, static flag and a `MemberDescriptorAccess` mask to the base constructor. I'll override only the accessors the mask allows. I could have built one generic descriptor driven by delegates or reflection, but that gives up the point of hardwiring, which is direct compiled access, and it would not fit the rest of the file.

Access rules need care. `RoIntProp`, `RoIntProp2` and `Numbers` get `CanRead` only and override just `GetValueImpl`. `WoIntProp` and `WoIntProp2` get `CanWrite` only and override just `SetValueImpl`. `AccessOverrProp` has a protected getter, so scripts may only write it. I'll mark it `CanWrite` and leave a short comment explaining why, because that mask looks odd next to a property that clearly has a getter in C#. I expect the base class to raise `InvalidOperationException` when a disallowed direction is attempted, which is what the tests check for. That base behaviour still needs a look before I depend on it.

Casting is where edge cases live. `IntProp` setters cast with `(int)value`, while `NIntProp` uses `(int?)value`, so setting nil yields null instead of failing. `ObjProp` stores the value as-is. `StaticProp` and `Numbers` pass `true` for static and ignore `obj` entirely, referring to `SomeClass` directly. `Numbers` returns the same array instance, so identity must be preserved, not copied. The conversion that turns a nil into an `ArgumentException` for a non-nullable int probably happens before `SetValueImpl` is called. That is worth confirming.

These descriptor classes do nothing until they are added to their owning type descriptors, so the type descriptor constructors need entries for each new member. Three new type descriptors also have to be registered alongside the existing `UserData.RegisterType` calls. Those cover the fields-test class, `object`, and probably `Array` for indexing `Numbers`. The fields class needs its own field descriptors, including a read-only field and a const, which live outside this file.

The tests should pin down each path. Property syntax and `get_`/`set_` methods should observe the same value. Nil should round-trip through `NIntProp`. `ObjProp` should keep object identity, and `StaticProp` should be visible from C#. Reads of `RoIntProp` and `RoIntProp2` should succeed. Reading any of the write-only properties, setting `RoIntProp2`, and calling `get_AccessOverrProp` should each throw `InvalidOperationException`. The `object` methods should match direct C# calls, with `Equals` distinguishing an equal-content but distinct list. `Numbers` should be the same array as `SomeClass.Numbers`, and writing through it should be visible afterwards.